Deleting a receipt-type (nyugtázás típus) record fails whenever the edit form has not been shown first. The delete handler expects the record to already be loaded and reports an error otherwise. Deleting should work whether or not the form was opened, so that deletes from list views or other callers succeed.

Right now the delete handler indexes straight into dsSzekrenyzar1.SZEK_NyugtazasTipusok[0], calls Delete on it and pushes the change with szeK_NyugtazasTipusokTableAdapter.Update. The table is probably only filled when the form loads or is displayed. So when a delete is triggered without the form having been shown, the table is empty, the indexer throws, and the catch reports the failure back through e.Hiba. The data is fine; the row simply was never loaded.

The fix is to check whether the table is empty and, if it is, load the row with the adapter's FillByID using Id before deleting. I keep the existing error path. If FillByID finds nothing for that Id, the indexer still throws and e.Hiba carries the error, which is the right outcome for a missing record. I only fill when Count is 0 so that an already-loaded row, which may hold pending changes, is not loaded twice. The comment needs to say this. A test should delete by Id without showing the form and confirm that e.Success is true and the row is gone. A second test should confirm that an unknown Id sets e.Hiba instead.